The on-screen analog stick steers wrongly in Shingeki1. Turning left or right is worked out from the touch's horizontal position, but it is measured against the stick centre's vertical position. Steering drifts or gets stuck depending on where the stick sits on screen. Steering should respond to horizontal deflection from the stick's centre.

In Shingeki1, both joystick-handling blocks compute RotAtual by lerping toward Rot(PosClique.x, PosLimite.y, half of Limite's pixelInset width). The acceleration call next to it correctly pairs PosClique.y with PosLimite.y and uses the height. The rotation call pairs the touch's x with the centre's y, so the offset it feeds Rot is meaningless. It depends on the stick's placement rather than on how far the thumb moved sideways. The fix is to use PosLimite.x in both places, which matches the width-based radius already passed in. The same slip shows up in Shingeki3, Trunks, Sawai3, Yume and another controller, and they get the same correction.

I'm leaving Rot itself unchanged. Its callers are where the mistake is, and the Move/Rot call pairs already show the intended axes. A check should confirm that a touch exactly at the stick centre's x gives zero rotation input, and that a touch displaced left or right gives input of matching sign and scaling.